The folder-creation methods in the Exchange WS wrapper carry an unclear name, `CreatmeltaLia`, and so does the statistics tag they record. The same garbled fragment shows up across related classes and log messages. It makes the code hard to search and read, and the statistics keys, such as "ExchangeWS.Call.Import.CreatmeltaLia.IPF.Note", are meaningless to anyone reading reports. The methods, the tag and the doc comment should use the plain name "CreateFolder" so that call sites, statistics output and logs say what the operation does. Behaviour, including the retry handling, must stay the same.

This class wraps the Exchange service with retry logic. The public `CreatmeltaLia(Folder, FolderId, int retryCount = 0)` counts the call with `IncrementCount(folder, "CreatmeltaLia")`, delegates to `Service.CreatmeltaLia`, and on an exception calls `RetryWait` and recurses with `retryCount + 1`. `CreatmeltaLiaInStandardFolder` builds a `StandardFolderId`. For `PublicFoldersRoot` it has no mailbox, and for every other standard folder it uses `new Mailbox(UserEmail)`. It then hands off to a private three-argument overload that takes a `StandardFolderId` and follows the same count, delegate and retry pattern. The name is unclear, and the same fragment turns up in the statistics key described in the `IncrementClassCount` summary.

I want a pure rename to `CreateFolder` and `CreateFolderInStandardFolder`, with nothing else touched in the try/catch bodies. The other wrapper class names its private helper `CreateFolderInStandardFolder` rather than overloading. I could align with that here, but that is a structural change on top of a rename. Keeping the private method as a `CreateFolder` overload keeps this step mechanical. The three-argument call with a `StandardFolderId` should still bind the same way after the rename, because the parameter lists do not change.

The tag string passed to `IncrementCount` is visible in output. Changing it to "CreateFolder" changes the statistics key, so anything that reads the old key, such as reports or dashboards, probably needs updating. That needs a look. The doc comment example on `IncrementClassCount` has to change with it.

The calls to `Service.CreatmeltaLia` only compile if the service type is renamed at the same time. That type and every caller of these wrapper methods need a look, and so do `FolderMapper`, the scanner class and the other wrapper, which carry the same fragment. A test should pin down three things. First, `CreateFolderInStandardFolder` with `PublicFoldersRoot` targets a mailbox-less `StandardFolderId`, while other folders use the user's mailbox. Second, a failing service call is retried through `RetryWait` with an increasing count. Third, the recorded statistics key reads "ExchangeWS.Call.Import.CreateFolder.IPF.Note" for an `IPF.Note` folder on import.